Some tuning numbers in the bot navigation code are tied together by accident. The scan grid spacing is also used as the hazard clearance for "safe" ground and as the spacing of the three laser-check heights. So changing how finely the level is scanned also moves the safety margin and the shin/torso/head probe points. The per-frame time budgets for scanning and for building the navigation graph are hardcoded, so they cannot be tuned for slower or faster machines. Each setting should change only what it is meant to change, and the budgets should be adjustable.

Right now ground probing marks a spot as Safe only when its BodyHazard distance is greater than ScanStep. The moving-laser cover checks build their three test points at 0.25 plus level times ScanStep above the feet. The comments give the intent: a clearance of 0.8 and heights of 0.25, 1.05 and 1.85. Those match only because ScanStep is 0.8 today. If someone refines the scan grid, bots start treating hazard-adjacent ground differently and sample lasers at the wrong body heights. Nothing in the code signals that link. The incremental scan uses a fixed 1 ms slice once spots exist, and ContinueBuild gets 1 ms in the same way. Both use 3 ms when nothing exists yet.

I'll give the clearance and the height spacing their own literal 0.8f and reword the safety comment so it no longer calls the value "one scan step." I could introduce a separate named constant instead. But the comments already document the exact numbers beside each use, and a plain literal keeps readers from assuming these values are linked to anything else. ScanStep stays where it really belongs, in computing scanCols. This repeats a cleanup happening elsewhere in the project. Names like ShowtimeSlip, JuggleReach and JuggleBerth are standing in for unrelated 0.6, 1.9 and 10 values in the juggling, aiming and flight code. Those also go back to literals, while values that genuinely are MaxLead or the fly bounds use their names.

For the budgets, I'll replace the fixed 1 with named, tunable values for the scan slice and the build slice. Those values probably come from plugin settings, like the add/remove bot hotkeys that are becoming configurable in the same pass. Their defaults need to be 1 so behaviour does not shift for anyone who leaves them alone. The 3 ms first-pass budget when Spots or NavSpots is empty stays as it is. That keeps the first scan and build fast even if a user sets a tiny per-frame budget. I still need to check how a zero or negative budget is handled when it is read. The scan and build loops should still make at least some progress each frame, not stall forever.

A test should set ScanStep to something other than 0.8 and confirm two things. Safe still flips at a hazard distance of 0.8, and the laser probe points stay at 0.25, 1.05 and 1.85. It should also check that with default settings both loops get the same per-frame budget as before.